Calling ValidarSelecao on the roteiro selector before its dialog has ever been shown always throws "Selecione ao menos …", even when the minimum is 0. External callers therefore cannot check a preset or previously confirmed selection. Validation should check the confirmed selection against qtmin and qtmax whether or not the dialog exists. The OK button must keep checking what the user currently has ticked.

ValidarSelecao today reads teadp.Selecionados, the dialog adapter's working selection. When teadp is null and qtmin is anything but -1, it throws outright, and that includes the default of 0. So validation fails before any dialog is shown, no matter what Selecionados holds. The root problem is that one method serves two purposes: the OK handler in Show needs to check the adapter's pending ticks, while outside callers want the confirmed Selecionados checked. Adding more null guards around teadp would keep that mix-up in place.

I'm splitting it. A private ValidarLista takes a List<RoteiroWorkForce> and applies the qtmin and qtmax bounds, with -1 still meaning no limit. ValidarSelecao passes it Selecionados, and the OK delegate passes it teadp.Selecionados. The messages stay the same. The sibling selectors tipo, modalidade and torneio have the same shape, and status differs only in letting a non-empty selection pass before its dialog exists, so they should get the same fix. Tests should pin three things: qtmin 0 with no dialog passes; a count below qtmin or above qtmax throws the matching message; and the OK button validates the adapter's selection, not the confirmed one.